Edited-field highlights on adjustment line items go stale. When a line's action or amount changes, the grid keeps showing old edit highlights for the type, description, parts number, alt parts number and amount-after-discount fields. The displayed amount text also fails to refresh after an amount change. Both should update immediately.

In LineItemModel, Action already notifies CanShowEditedHighlights, but not the individual IsTypeEdited, IsDescriptionEdited, IsPartsNumEdited, IsAltPartsNumEdited or IsAmtAfterDiscEdited flags. The bindings read those flags, so they never re-query when the gate changes. Amount notifies only RowForeground and HasNonPositiveAmount. It leaves out FormattedAmount, CanShowEditedHighlights and the edited flags, even though the amount probably feeds into whether highlights may show. Overriding OnActionChanged and OnAmountChanged to raise events by hand would also work. I'd rather extend the NotifyPropertyChangedFor lists, because every other dependency here is declared that way.

The test should capture a baseline, edit PartsNum, then set Action to Not_To_Order and change Amount. It asserts that IsPartsNumEdited now reads false even though the parts number differs from the baseline. It also asserts that IsPartsNumEdited is raised twice, once per change, and that FormattedAmount is raised.